The wizard steps report the same failures under many different error codes. A lookup that finds nothing by address comes back as NCERR_ELEMENT_DOESNT_EXIST in the MSTP wizard, and as PROTOCOL_NOT_FOUND, PIM_MISSING, VLANROUTING_ELEMENT_NOT_FOUND, InvalidElement, ParameterNotFound and others elsewhere. The MSTP region and name checks likewise use their own one-off codes. Callers and message tables have to know every variant. Each kind of failure should be reported with one shared code across all wizards, so that handling and user-facing messages stay consistent.

In this MSTP wizard code, each failed lookup adds an NCMethodResult to result with NCErrorCode.NCERR_ELEMENT_DOESNT_EXIST and the address that could not be resolved. That covers the service addresses, the created protocol, the VLAN services being added or removed, the MSTP ports, and the interface module matched by cardAddress. The region path has two more codes of its own. NCERR_INVALID_MSTP_REGION_NAME is added when wizardDataHandler.RegionName is empty. NCERR_MSTP_INVALID_REGION is added when no CIST protocol matches the region name, compared with EqualsIgnoreCase.

The problem is not in the control flow but in the vocabulary. The other wizards (OSPF, PIM, IGMP, IGMP snooping, MAC ACL, VLAN routing, and the other MSTP steps) each invented their own name for "address resolved to nothing". Anything that maps codes to messages, or tests for a specific failure, has to enumerate all of them. The consolidated set uses elementNotFound for every unresolved address. For MSTP it uses MstpRegionNotProvided, MstpIllegalNameException, MSTPNameCanNotBeEmpty, protocolAlreadyExists and ServiceCannotBeUsedForMstp. I move this file onto that set in the same pass as the others so no wizard is left on a legacy code.

I keep the change to the code argument only. Each call still passes the same address or region as its parameter, and every continue and return stays where it is. That keeps the change mechanical and reviewable. Two other options are tempting. One is aliasing the old names to the new ones inside NCErrorCode. The other is a helper that builds the not-found result. An alias would keep the duplicates alive and leave callers unsure which name is canonical. A helper would change call shapes across many files for little gain.

The region codes need care. In the sibling MSTP files, an empty RegionName maps to MstpRegionNotProvided and an IST-name clash maps to MstpIllegalNameException. Here the empty-name check takes MstpIllegalNameException and the "no CIST for this region" case takes MstpRegionNotProvided. I need to confirm that pairing against the message text of those codes before settling on it, because that is the one place where the choice is not obvious. The empty-name check does not return on its own; it only stops the lookup through the following result.Success guard. A result that arrives already carrying errors will also skip the lookup, and that stays as it is.

Beyond this file, every site still using the old names has to move: resource or message tables keyed by code, any switch over NCErrorCode in the UI, and the remaining wizards not yet converted. Once nothing references the legacy members, they can probably be removed from NCErrorCode. Removing them lets the compiler catch stragglers. That needs a search across the whole solution first, including anything that persists codes by numeric value.

Tests should pin the codes, not just failure:
- An unknown service, VLAN service, port or card address yields elementNotFound carrying that address.
- A missing created protocol yields elementNotFound with wizardDataHandler.CreatedProtocol.
- An empty region name and an unmatched region each yield the code chosen for them, with the region as the parameter.
- After an unknown service or port address the loop continues, so later valid entries are still processed.